The Update button downloads whatever file the version XML's File element names, not the update file the dialog gives. Without that element the whole check silently fails. The download should be the dialog's file, and settable through the exe config's "UpdateFile" appSetting.

Today UpdateVer.DoWork hands SoftUpdate a hardcoded update-file address, but SoftUpdate ignores it for the download. After reading the XML it sets _upFile from Update/File, resolved against UpdateUrl. If an XML lacks File, SelectSingleNode returns null. The resulting exception lands in the catch, so the dialog reports the version as current. I'll make the SoftName setter also set _upFile and drop the Update/File lookup. That way the name passed in is what gets downloaded. I probably should check that the constructor actually routes its second argument through SoftName.

Rather than keep the address baked into DoWork, I'll expose a public static UpdateVer.UpdateFile. It reads appSettings "UpdateFile" and falls back to the current address, much like SoftUpdate.UpdateUrl can be swapped. The tests then point it at the local listener and restore it afterwards. They should drop File from the served XML and serve only the configured path. They should also assert that the download requested exactly that path.